The moving boat sample type members for edge samples are named `EdgeStart` and `EdgeEnd`. The extract subsection work and the rest of the code call them `StartEdge` and `EndEdge`, matching the `StartEdge` property on the edge configuration. Code that uses the old names will not read consistently or build against the renamed members. Every converter that picks an edge by sample type has to use the new names and keep behaving as before.

This converter takes a sample type and the transect setup. For `EdgeStart` it looks up the configured start edge, and for every other type it looks up the opposite edge through `GetOtherEdge()`. It returns Visible only when the sample is an edge, the type is `EdgeStart` or `EdgeEnd`, and that edge's `NumberOfEdgeProfiles` is above zero. Otherwise it returns Collapsed. The enum members are being renamed to `StartEdge` and `EndEdge`, and the new subsection extraction assigns those names. The references here therefore need updating, and the comment needs the same wording so it doesn't describe members that no longer exist.

I'll do a straight rename. The edge lookup, the `> 0` test and the Visible/Collapsed result all stay the same. Two sibling converters repeat the same selection logic and need the same edit. Any other uses across the project still need a search before this builds. A test should check that StartEdge picks the start edge and EndEdge the opposite one. It should also check that zero profiles, or a type other than these two, gives Collapsed.